In the enhancement sheet, the armed scroll count is only clamped to the owned count and per-try maximum after the odds are computed. Between those two points, the stored `_armScrolls` can still exceed what is allowed. The displayed chance should come from the same clamped value that the stepper shows and that gets sent, so what the player sees always matches what is used.

Right now the sheet works out `useScroll` as the minimum of `_armScrolls`, `_s.scrollMax` and `_s.scrolls`, and passes that into `ChanceWith`. Only further down, after the break-setting and hint sections, does it compute `cap` and lower `_armScrolls` to it, just before building `ScrollStepper(cap)`. So the odds and the stepper each apply the same clamp on their own, and during the build `_armScrolls` holds an unclamped value. That is fragile. Anything between those two points that reads `_armScrolls` sees a count the player cannot actually use. A later edit to one min expression could also make the bar and the send drift apart.

I'm moving the `cap` computation and the clamp up so they run right before `useScroll`. Then `useScroll` can simply be `_armScrolls`, and the later stepper call reuses the same `cap`. I chose a single clamp rather than keeping the min inline and adding another one, because one source of truth is the whole point. Clamping earlier never changes the resulting numbers; it only changes when `_armScrolls` gets mutated.

Edge cases to check: zero owned scrolls, or `scrollMax` below the owned count, should produce a cap of zero or `scrollMax` for both the chance and the stepper. A test should confirm that an oversized armed count produces the same chance as the capped count, and that the stepper receives that cap.